Activating a license through the license server sends the wrong version details. Both the basic-authentication activation and the activate-on-server calls (plain and the variant with the extra log user data), on the mobile path and the SOAP path alike, never send the product ID. The server therefore receives the major version where it expects the product, the minor version where it expects the major, and the build number where it expects the minor. Activations should identify the right product and version, so that the server matches them against the right license records.

Right now, after the computer name (or after the email in the server-side activation calls), each activation call passes MajorVersion, MinorVersion and BuildVersion. The server operation this maps onto takes productID, majorVersion and minorVersion in that order, as the ActivateLicenseByBasicAuthentication wrapper in the service proxy shows. It has no build-version slot at all. So each value lands one position off, and the product ID is never sent. All of these are ints, so the compiler cannot catch the misalignment. That is probably how it has lasted.

The fix is to pass ProductID, MajorVersion, MinorVersion and drop BuildVersion, in all six calls. That means the mobile and SOAP branches of the basic-authentication activation, of ActivateLicenseOnServerEx, and of ActivateLicenseOnServerEx2. I fix the call sites instead of adding overloads or reordering the wrapper parameters. The wrappers already match the server's operation shape, so bending them to fit the old calling order would spread the confusion into the proxy. I still need to check the parameter lists of the mobile helpers: MobileActivateLicenseByBasicAuthentication and the mobile counterparts of the Ex and Ex2 calls. They probably follow the same product/major/minor order, but I want to confirm that rather than assume it, because a mismatch there would also compile silently. The trailing arguments stay as they are. Those are the serializer preference (an empty string in place of null on the mobile path, passed as returned on the SOAP path), incrementActivationCount, and the two true flags.

Edge cases: if ProductID is left at its default on an instance, the server now receives that default instead of a version number in the product slot. That is still more honest than the current behaviour, but it is worth checking how ProductID gets set before these calls. BuildVersion stops being sent anywhere on these paths. I should look for other callers, or other activation methods, that use the same three-int ordering and might carry the same mistake.

A test should pin down the argument positions, not just that activation succeeds. With distinct product, major, minor and build values, capture what reaches the proxy or mobile helper. Then assert that productID, majorVersion and minorVersion hold the product, major and minor values, and that the build value appears nowhere. This should be done for each of the three operations on both paths. Distinct values matter here. If the fixture used equal numbers, the misordering would pass unnoticed again.